The people property window (人物属性) opens from the menu but does nothing. Nothing routes its screens' events to the logic class. The role's titles from the login answer are never read, so no worn titles show beside the name. The game server's answers to a hero's star up and to wearing titles are not handled either. Players should be able to open the window, see the lineup's heroes and pick one, star it up through the server, and list and wear their titles, with the worn ones shown. Until then, a whole menu entry is dead.

HxMain is the hub. In init it builds a list of module singletons, gives each one MainMc as its root, and fans things out from there. The UI event dispatch routes on the EventNode name to each module's event_in. The server answer dispatch compares the message code against HxMessageCode constants and calls the module's D_ handler. HxPeopleProperty takes part in none of these. It gets no root, no events, and no server answers. After login, HxMain sets up other modules from the role (refreshTopInfo, setHangUp), but nothing passes the role's titles on. That is why the window is dead and heroTitleList stays empty.

The fix is to wire HxPeopleProperty in the same way the existing modules are wired, not to invent a new path. First I add its instance() to the modules array, so Reflect.setField gives it root like the others. Its new public root field expects exactly that. Next, after login, I call setTitles with the role's "titles" field, cast to Array. setTitles already copes with null by using an empty list, so a role with no titles is fine. In event_in I add a branch for node "PeopleProperty". It goes last, after the GameMenu/UIPointGift check. Its node name is distinct, so ordering doesn't matter, but I keep it after the existing branches so nothing they catch changes. In the server dispatch I add branches for U_HERO_STAR_UP (4501) and U_WEAR_TITLE (4502), calling D_StarUp and D_WearTitle. Those constants and the sh_skill and sh_title tables are being added alongside.

One thing to watch: the titles call runs in the login branch, where the role is set. setTitles reads sh_title rows through HxDataManager.getRow, so that table has to be loaded by then. It is in Tables now. It probably loads before login completes, but I should confirm that. Each worn row's "point" must also be valid JSON, or the parse fails.

Tests should open the window from the menu icon and check that the lineup's heroes show by head. Choosing a head or sliding should change the named hero. Star up should send 4501, and the answer should update the skills. On the title page, only the role's own titles should be listed. Committing the chosen titles should send 4502, and heroTitleList should then hold the worn ones. Closing should remove the window, and the output should contain no exceptions.